On devices whose locale uses a comma as the decimal separator, building economy values read from the spreadsheet data (cost, income, time) can parse wrongly or become zero. That breaks the game's balance on those devices. These values should read the same on every device, whatever the locale.

In BuildingsEconomyDB, each cost, income and time cell goes through RemoveCommas and is then passed to double.TryParse with no culture. That overload uses the current culture. On a comma-decimal locale, a cell like "1.5" is read with the dot as a group separator or fails outright, and then it silently becomes 0. The data is authored with a dot as the decimal separator, so parsing has to be pinned to CultureInfo.InvariantCulture rather than follow the device. Rewriting the text to suit each culture would be fragile. I pass NumberStyles.Float | AllowThousands, and cells that fail to parse still become 0, as the comment says. The same culture problem shows up in the remote config's Convert.ToDouble and in TermManager's culture-dependent lowercasing and comparison, so those get fixed alongside this one.

A test should switch the current culture, for example to a comma-decimal one such as de-DE, using a disposable helper that restores it afterwards. It should then check that a value like "1.5" parses to 1.5, not 15 or 0.